The code that imports questions into an exam is hard to follow. Where each question is matched to a section, the question's future position is held in throwaway names like temp, tempQue and tempy, and the same idea gets a different name in each branch. The answer-key checks also wrap values that are already letters in extra string conversions. Anyone tracing why a question landed in a section, or was marked correct, has to decode this first. The names should say what the values are, the comparisons should read plainly, and import behaviour must not change.

In each import branch, before a question is added, the code works out the number the question will take in the exam as exam.Questions.Count+1. It then walks the sections and tests that number against each section's inclusive iStartQueNo and iEndQueNo. Every matching section gets its Questions count increased, and question.Section ends up as the last match's Name. The logic is fine. The trouble is that the position lives in a local called temp in the fill-in-the-blank blocks, tempQue in the single-select block and tempy in the multiple-select block. Three names for one concept make the blocks look different when they are not.

I'll name it questionNumber in the multiple-choice blocks and fillInQuestionNumber in the fill-in-the-blank blocks. The fill-in blocks get the more specific name so each stays clear about which question type it handles. Each declaration sits inside its own branch, so reusing questionNumber in the two multiple-choice blocks probably causes no clash. I still need to check the enclosing scopes so the compiler doesn't reject a name reused in an outer block. I'm only renaming the locals. Pulling the section loop into a helper would remove the repetition, but it would also move more code than this cleanup needs.

The answer checks compare alfabet[j].ToString() with the single-select key ans, and each trimmed multiple-select entry data[k] with alfabet[j].ToString(). As far as I can tell alfabet holds strings, like the letters table in the import parser, so the ToString calls do nothing and I can drop them. I have to confirm the declaration first. If alfabet held chars, a char compared with a string through Equals would always be false. Every option would then silently be marked wrong, and nothing would fail to compile. The existing comment warns that options beyond the letters in alfabet index past the array. I'm not touching that bound here.

The outcomes must stay exactly as they are. Section matching keeps the same inclusive comparisons against the same position. The loop still runs over the count of results[3] and indexes sections[j]. The option key still runs in alphabet order, so index 0 is "A" and index 1 is "B". Other files have similar cleanups, such as mascota becoming richTextBox and tempArray becoming questionPositions. They are independent, and nothing here depends on them.

Tests should pin down current behaviour so the cleanup provably changes nothing. A question whose number equals a section's start, and one whose number equals its end, should both land in that section. With overlapping ranges, the later section's name should be kept while both counters go up. A single-select key of "B" should mark only the second option correct. A multiple-select key with spaces around its letters should still mark each listed option correct after trimming.